In the admin push-notification action, the variable holding the Expo push tokens is called `users`. The list it holds is not users at all. This misleads anyone reading or changing the send logic. The name should say what the list contains, and behaviour should not change.

The query starts from `_context.Users` and keeps users whose `ExpireActivationTime` is non-null and later than `DateTime.Now`. It projects to `NotificationToken`, then to `PushToken`, and drops nulls. The result is a list of token strings, and it is passed as the `to` array in the single request to the Expo send endpoint. Calling it `users` suggests entities, and someone could easily try to read user fields from it or pass it somewhere that expects users. I'm renaming it to `pushTokens`. Both the declaration and its one use in the anonymous payload change. The payload's shape, including the `to` property name, stays the same.

This is part of a wider naming cleanup. Similar renames happen in other controllers, such as the TvSlider views and the seeding endpoints. Nothing else in this method refers to the variable. The empty-list case and the logged-only response handling are untouched. No behavioural test is needed beyond a successful build. A test could still confirm that the posted body carries the same `to` tokens.